Two things go wrong in faction vassal logic. When a liege looks for rebels, one busy vassal (at war, in a plot, or AI-frozen) stops all later vassals from being checked. Separately, the search for a vassal's potential new overlord within its kingdom picks the wrong houses. Every eligible vassal should be considered for rebellion, and only houses that are vassals of this faction should be candidate overlords.

In the rebel-gathering loop over Vassals, a vassal that is in a war, involved in a plot, or has frozen AI logic hits a `return`. That leaves the whole method, so every vassal after it is never passed to CheckIfCanRebelAgainstLiege. Ordering then decides which vassals are even checked for rebellion. The intent is clearly to skip just that vassal, so `continue` is the fix. A test should put a busy vassal before an eligible one and expect the eligible one to end up in potentialRebels.

The overlord search walks the counties of vassal.Seat.kingdom and collects their rulers. Today it keeps rulers for which vassal.Faction.CheckForHouse is false, meaning houses outside the vassal's faction. That seems backwards for choosing a new overlord inside this faction's hierarchy. I'll restrict candidates to rulers found in this faction's Vassals list, keeping the duplicate check.

I need to check whether the vassal itself can appear as its own county's ruler. If so, it could now be picked as a candidate overlord, so I should look at what the following loop does with potentialOverlords.

A test should cover a kingdom whose counties mix faction vassals and outsiders, and confirm that only the vassals are collected, each once.